The example program's trailer-pickup step only works if the pickup trigger happens to be the trailer's last child. The new scene-based tests in a separate class also need the same "drive the truck into a trigger" step. Pickup should locate the actual trigger, and the helper should be shared so the tests exercise the real game flow.

Right now `Enter` is a private static helper on `Program`. It moves `Pm.playerIns` to the trigger's position and sends `OnTriggerEnter` with the collider of the object tagged "mainTruck". The trailer step finds the pickup trigger with `transform.GetChild(childCount - 1)`, which silently depends on child order. If a trailer gets another child after the trigger, or the scene setup changes its hierarchy, the message goes to the wrong object and "Trailer hooked" reports false for a reason that has nothing to do with game logic.

I'll look the trigger up by its component, using `GetComponentInChildren<SelectTrailerTriggerScript>()`. It is more robust than an index, and it is the same lookup the new `SceneTest` helpers use for `PickUpTrailer`. `GetComponentInChildren` also searches the root itself, which is harmless here. The `SceneTest` base class calls `Program.Enter` for mission points, trailers and drop points, so `Enter` has to become public, and I'm documenting what it simulates. A test should check that, after entering the trailer trigger and running the engine, `TrailerManager.Trailer` is active.